The `SqlType` members are spelled inconsistently across converters: here it is `TIME`, `DATE` and `TIMESTAMP`, elsewhere it is `Date`, `TimeStamp`, `VarChar`, `DateTime` and others. The Teradata-to-Snowflake code should use one consistent naming so that type checks read uniformly and are easier to maintain.

This helper picks the Snowflake conversion function for a datetime cast target. It sets `type` to `SqlType.TIME` for a `SqlTime` target with `TO_TIME`, to `SqlType.DATE` for `SqlDate` with `TO_DATE`, and to `SqlType.TIMESTAMP` for both timestamp paths (`TO_TIMESTAMP_TZ` when the timestamp decoration applies, otherwise `TO_TIMESTAMP`). The logic is sound. The problem is spelling: the codebase is moving to Pascal-case members such as `Time`, `Date` and `Timestamp`, and these all-caps references are left over from before.

I am only renaming the enum references. The branching, the default formats and the returned function names stay exactly the same. I am not adding compatibility aliases inside this file. The upper-case aliases in `SqlTypeAlias` exist for the Oracle and DB2 converters, so this code should use the canonical names directly. Other T12ToSnow files need the same rename, along with `TIMESTAMP_WITH_LOCAL_TZ`, which keeps its name. The existing cast tests for TIME, DATE and both timestamp variants should still produce the same output.